The shared permission data types (role snapshots, prior-policy metadata, role resource profiles, key-only edit states, role edit stamps and the V2 permission repository) are moving to the new product prefix. The partial permission prior-policy store still refers to them by their old Velrato names, so it no longer matches the rest of the project. The store should follow the new names with no change in behaviour. Role capacity binding, role editor loading, key-only state capture and stamp-checked commits must work exactly as before, and classes that are not being renamed yet keep their current names.

This part of VelratoPermissionPriorPolicyStore does the heavy lifting for role editing. BindRoleCapacities walks a role's profiles and the catalog, looking up prior metadata records by IndexPrefix plus StorageKey codes such as "RH", "AC", "RA", "FK" and "RK". An active FK record overrides the earlier choice. PopulateRoleEditor builds a role snapshot from a V2 load result. The capture routine records a witness per key-only definition. The commit routines check the edit stamp and reject the whole batch if any key is stale or unmanaged. All of this is typed against VelratoRoleSnapshot, VelratoPermissionPriorMetadata, VelratoRoleResourceProfile, VelratoPermissionRoleKeyEditState, VelratoPermissionRoleEditStamp and VelratoPermissionV2Repository.

Those types are being renamed to the Sila prefix. Once their declarations change, every reference here has to follow or the file stops compiling. The same goes for the FrmSecurity fields and the SavePermissionV2Role signature, which hold stamps, key-only states, the full-grant command stamp and the route descriptors, and for the failure diagnostics code that returns and caches failure records. I am treating this as a pure type-name substitution. Parameter types, local declarations initialised to Nothing, dictionary type arguments and the object creations all switch over, and the control flow stays as it is.

VB lets me add an alias Imports at the top of the file that maps the old names onto the new types. That would shrink the edit, but it leaves the old vocabulary alive in a file that is partial and split across several source files. Each of those files would need its own alias, and a reader could not tell which name is the real one. A compatibility shim type would be worse still, because it would create a second identity for data that is compared and stored. Spelling out the new names directly is the cleaner option.

The scope needs care. The store class keeps its Velrato name, as do VelratoPermissionCatalog, VelratoPermissionPriorPolicy, VelratoPermissionCurrentIntentRules and VelratoFailureDiagnostics. The load result is nested inside the repository, so its reference becomes SilaPermissionV2Repository.VelratoRoleProfileLoadResult, and the nested type itself is not renamed in this step. Renaming those other classes belongs to a later pass, and mixing it in here would make this change much harder to review. The diagnostic header string "Velrato diagnostic /" is data that is matched against files already written, so it must stay as it is.

There are a few edge cases. The storage key codes and table names are strings, not type names, so persisted rows are unaffected. Anything that serialises these objects by type name, or resolves them through reflection or by string, would break silently rather than at compile time. That needs a look before I call this done. The FK override still reads the profile left over from the loop, which may be Nothing, and that behaviour is unchanged by the rename.

For tests, a clean build across all the partial files is the first gate. Beyond that, the existing behaviour should be pinned down. A commit with an empty change set should still return without writing or checking the stamp. One stale key-only witness should still reject the entire batch. PopulateRoleEditor should still give version 0 to a resource that has no recorded version. A small reflection check that the renamed types no longer exist under their old names would catch any stragglers in other files.